In this dialog's else branch, the informational message box does not show its intended text and caption. They are looked up in the application resources by bare numbers, while those resources are probably keyed by strings. The dialog should show the proper message instead of failing.

Right now the else branch reads Application.Current.Resources[77860] and Resources[5452] and calls ToString on each result. A resource dictionary compares keys as objects, so a boxed int never matches a string key. The lookup probably returns null, and ToString then throws before MessageBox.Show runs. The numbers are not the keys themselves. They are inputs to the project's string lookup, btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA, whose naming is unclear but which turns each number into the real string key. So I pass both numbers through it rather than re-keying the resources by integer, since other code probably relies on the string keys.

The same problem shows up elsewhere. Both help-button handlers in the pre-calculation dialog index Resources[16210] directly, so they get the same treatment. A test should open this branch and check that the message box gets non-null text and caption from the resolved keys, and that each help button gets a valid path instead of an exception.